The landing page code-behind that lists past, present and future IPOs and bonds has built up a lot of dead weight. There are locals that are computed and never read, response objects built only to be overwritten at once, two-step assignments through throwaway variables, and a namespace import that nothing needs once those are gone. The compiler reports warnings for them, and readers waste time working out whether values like the formatted open time or the split promoter list matter. I want the file tidied so that every statement does real work, with no change to what the grids show or to how applications are allowed.

The page binds two grids, one for IPOs and one for bonds. Their row-data-bound handlers rewrite header text through the culture resource lookup, format the open and closing dates, set offer-type labels and enable or disable the apply link. Scattered through this are values that go nowhere. strNotOpened and strNotClosed are declared in both handlers and never used. strOpenTime and strClosingTime are formatted and dropped. strPriceType is read from cell 2 and ignored, since the price logic parses cell 9. In the bond handler, the non-admin branch exists only to compute an unused strOpenTime. A DataRowView cast of e.Row.DataItem is stored in dView and never read.

The same pattern shows up elsewhere. GetPastPrFutureIPO, GetPastPrFutureBond and the buy-back UCC path each create a new GenericResponse and then overwrite it straight away with the business-layer result. Declaring the variable at that call is clearer, and it avoids a wasted construction that probably does nothing beyond allocate. The product-allowed helper stores objUser.ProductsAllowed in a local only to return it. The header loops pass each translated name through sCells before assigning it back to the cell. All of these can be collapsed without changing what gets assigned.

I need to be careful in the two client-type helpers for bonds and IPOs. There, strResponse is set from the first cell of the first table and then split into sPromoters, and sPromoters is never read. Before I drop both statements, I have to confirm that strResponse is not read later in those methods, for example as a return value or in a later condition. It is declared outside the part I'm touching. If something does read it, the assignment has to stay and only the split can go. I'll check both methods before deciding.

Two removals are not strictly free of effects, and I want to be honest about them. The DataRowView cast would throw if a bound item were ever not a DataRowView. Without it, that failure simply won't happen. The grids are fed from ResponseDataset, so the items should be DataRowView and nothing visible changes. ToString on a DateTime and on cell text has no side effects, so the time strings can go safely. Once the cast is gone, DataRowView is probably the only reason for the System.Data import. Access through ResponseDataset.Tables goes through members and doesn't need the using. DataControlRowType comes from System.Web.UI.WebControls, which stays, so the import can go if the build still compiles.

I'm choosing to delete rather than put the values to use. For example, I could display strOpenTime, but the cells already show the time from a "HH:mm:ss" format on the same DateTime, so that would only add duplication. Suppressing the warnings with pragmas would hide the noise without making the code easier to read. The offset arithmetic that adjusts dtIpoOpenDate stays, because its result feeds the displayed open time.

Nothing outside this file needs to change. For verification, a test or a manual pass should pin down that the header cells still show culture-specific names, that IPO cells 6 and 5 and bond cells 5 and 4 show "dd-MM-yyyy HH:mm:ss" text (or the raw string when parsing fails), that the offer-type label still maps 1 to IPO and 2 to FPO with OFS otherwise, and that the non-admin buy-back path still shows the IPO33 message when the UCC lookup fails.